The Ajax dispatcher invokes any business-layer method named by mn2, whatever it returns. A method such as a module's int-returning GetCountByCondition gets called and its result is mishandled. Only methods returning DataTable, VelvetroReturn or string should be callable; others should be refused with a clear error.

Today the dispatcher resolves the assembly and type, looks up the method by the mn2 name with ActionBindingFlags, builds parameters and invokes it. Nothing checks the return type, so any reachable method can be called through Ajax.ashx, including helpers never meant as endpoints. The reply serialization only makes sense for DataTable, VelvetroReturn or string. I'll check aMethod.ReturnType right after GetMethod and throw before parameters are built or the method runs. Refusing up front is better than inspecting the result after invocation, because then the method never executes at all. The message is 不符合规范：业务逻辑层的方法必须统一返回DataTable、VelvetroReturn、string之间的一种.

The test should call mn=Demo, cn=DemoModule, mn2=GetCountByCondition through site.Host.Process and assert that errors equals exactly that message. This confirms the check fires before parameter binding, since data=x would not bind meaningfully.